A duration can't be switched between calendar (elapsed) time and working time, or re-expressed in the project's default duration unit. Code that builds or rolls up schedules needs both, so that durations read consistently in the project's own unit.

The duration type already encodes elapsed-ness by parity: IsElapsed is true when (int)Type is even, and each elapsed unit sits one above its working counterpart. Toggling is therefore a ±1 on Type when the requested state differs, leaving the number and its base unit alone. This deliberately changes the total time, because an elapsed day and a working day are worth different minutes. Converting units is different. I read Minutes first, before touching Type. The target is ParentFile?.Options.Schedule.DurationTypeUnits, or Days when there is no file.

If the duration is elapsed and that unit is a working one (odd), I move to its elapsed form so calendar time stays calendar time. Then I divide by MinutesPer(ParentFile, Type), which already falls back to a default ProjectHeader when there is no file. I round to two decimals, which loses a little precision. Tests should pin down hours-to-days conversion via the header's minutes per day, elapsed hours becoming elapsed days, and the null-file fallback to days. They should also cover SetElapsed being a no-op when the state already matches.